The current activity tab type held by ActivityManager is now a signed integer, and LivenessItem's per-tab handling (week activity time text, elite level requirement, my-activity apply button) needs to match it so the item keeps building and behaving as before.

LivenessItem switches on Singleton<ActivityManager>.GetInstance().m_CurActivityTabType. Its case labels cast the ActivityType members WEEK, ELITE and MY_ACTIVITY to uint. Now that the tab-type field is an int, those labels no longer match the switch's governing type. C# does not implicitly convert a uint constant to int in a case label, so this probably stops compiling. Even if it did compile, it would be inconsistent with how the field is declared.

The smallest fix is to cast the enum members to int in each case label. The bodies stay untouched: the week branch still starts from the "activity_time_nolimit" string and lets GetActivityOpenTime replace it by ref, the elite branch still checks the user entity and open level, and the my-activity branch still deals with mApplyButton. I could cast the switch expression back to uint instead, but that would keep two numeric types in play for one concept. Other places that compare or assign m_CurActivityTabType with uint casts probably need the same change, and I still need to check them. A test should confirm that each of the three tab types still reaches its own branch.